Form1 is split over several partial-class files, and each file declares its own vzdapi.dll imports. DapiSpeak is declared three times, with different marshalling. I want a single set of declarations, so the class compiles cleanly and every speech call behaves the same way.

Right now this part of Form1 declares DapiGetText, DapiSpeak and DapiESP with plain Declare statements. A second partial file declares DapiSpeak again with Declare; its comment notes that this marshals txt as ANSI and that the Boolean result is never checked. A third file declares DapiSpeak as a Shared DllImport with CharSet.Ansi, SetLastError and a ByRef String marshalled as VBByRefStr. Because all of these are members of the same partial class, the duplicate DapiSpeak entries clash. Two of them have identical signatures and the third differs only in ByVal or ByRef, and VB cannot overload on that. They also disagree on how the string crosses to the DLL.

I will drop the per-file declarations and keep one definition for each entry point. That definition has to cover DapiGetText and DapiESP too, not only DapiSpeak, in case anything still calls them. VB call syntax is the same for ByVal and ByRef, so the call sites probably need no edits. Still, I need to look at whether any caller relies on the DLL writing back into the string under VBByRefStr, and pick the signature to match. Where the shared declarations should live also still needs a decision.

A check should pin down three things. The project builds. Each announcement path, such as the top-scores and winners menu items, still reaches DapiSpeak with the same text and timeout. DapiGetText still returns its text.